BoardBuilder no longer fits the Board it drives. It still uses the old cell-count names, hands the wrong object to the hint sprite, and calls shuffle helpers and a game-over method that no longer match. Nothing reacts when the board settles after a swap: a cleared board never ends the level or moves a challenge on, and a board with no moves left never ends the game. The first block of a build is also placed before the cells are shuffled. The scene should build, give hints, and finish levels and challenges correctly from start to end.

Today the hint code in BoardBuilder sets nowHint.board to _bb and sizes the sprite with _board.colum and _board.raw. Board now exposes columns and rows, which BoardInit uses to build its Block[][] matrix. The hint wants the Board itself, so I point it at _board and scale the sprite to one cell, 1/columns by 1/rows. When no hint exists, both paths call GameOver(). I switch them to IsGameOver(), and I still need to check that it does the end-of-game work the hint paths expect. The shuffles call _board.matrix.Shuffle() as an extension and ListExtension.Shuffle(types) as a static. I route both through Utils.Shuffle so there is one helper for jagged arrays and plain arrays alike. I still need to confirm that helper exists with both overloads.

OutsideInBuild calls BoardInit and then, for each box, sets blockTypes, calls _bb.dis() and waits 0.05 s. So the first box is placed in the same frame the coroutine starts, before Build has shuffled the cells, and that first block always lands in unshuffled order. Moving the wait ahead of the placement makes every box, the first included, appear after a 0.05 s step. The build still takes one step per box. The difference is that it opens with a wait and no longer ends with one. I'm updating the summary comment to say this, because the ordering is the whole point and is easy to undo by accident.

The bigger gap is that nothing decides a level's outcome after a swap. Reactor knows when the board has settled, so I give it a single entry point on BoardBuilder to call at that moment. The check scans _board.matrix for any block whose type is not 0. According to Board, every cell holds a Block and type 0 means empty, so I never need a null check per cell. I could count down blockNum or numberInPlay instead, but those only stay correct if every removal path updates them. The matrix is the real state, so I read that. If blocks remain, I ask HintSolve whether any swap still makes a run and call IsGameOver only when none does. HintSolve runs at most once per settle, and only when blocks remain.

If the board is empty, I set isLevelClear before doing anything else, and the method returns at once when that flag is already set. A second settle, or a late Reactor callback, then cannot count the clear twice. In challenge mode the clear increments GameData.Instance.challengeLevel, calls ChallengeClear and then PlayNext. Otherwise it calls LevelClear. The method assumes the matrix has been built. That should hold, since a swap can only follow a build, but I'd keep it in mind if Reactor ever calls it earlier.

The mode also decides which buttons to toggle. I add enable and disable helpers that share one setter. It finds ButtonManager lazily if _bm is unset and walks challageButtons in a challenge, or buttons otherwise. The odd spellings EnableButon and DisableButon are kept as they are, because whatever triggers them probably uses those exact names.

For tests, the example scene driver can play a level end to end. Clearing the last block should fire LevelClear exactly once, even if settle is reported again. In challenge mode it should raise challengeLevel by exactly one and start the next challenge. A board with blocks left and no move should end the game. A hint on a playable board should give nowHint the Board and a one-cell scale. During a build, no block should appear before the first 0.05 s step, and the placement order should follow the shuffled cells.